The sponsor dialog's layout code is hard to maintain. The class comment says every size is a named 96-DPI baseline scaled through one helper, but the emblem position, body padding, body line height and gap between sections are still bare numbers scattered through the constructor and layout routine. The comments also name a scaling helper, Ui.DpiScale, while the code actually calls Ui.S. Anyone adjusting spacing has to hunt for literals and may miss the second copy of a value. The dialog should look exactly as it does now, with its spacing controlled from one place and documentation that matches the code.

Right now the sponsor form keeps a block of baseline constants at the top: WinWidth, WinHeight, HeadHeight, TextX and CardWidth among them. Several dimensions never joined that block. The heart glyph in the header is placed at Ui.S(32) from the left. The body panel's padding is four literals, Ui.S(32), Ui.S(20), Ui.S(32), Ui.S(20). Inside the text layout loop, each row advances by at least Ui.S(24) or by its wrapped PreferredSize.Height, whichever is larger. A gap of Ui.S(20) is inserted between sections but not after the last one. The 24 line height appears twice, once in each branch of the row layout, so changing one copy and forgetting the other is an easy mistake.

The cause is just drift. The constant block and its comment promise a single set of 96-DPI baselines, and these values were typed inline. The class summary and the comment above the constants also describe scaling through Ui.DpiScale. Every call site uses Ui.S, so the text points readers at the wrong name. That matters in this class more than most, because its whole rationale, laid out in that summary, is that horizontal and vertical sizes use the same baseline and the same conversion to avoid the DeviceDpi mismatch. The documentation for that rule should name the helper that actually enforces it.

My plan is to give each of these values a name in the existing constant block: EmblemX for the glyph's left offset, PadL, PadT, PadR and PadB for the body padding, BodyLine for the minimum row height, and SectionGap for the space between sections. They hold 32, 32, 20, 32, 20, 24 and 20, so the rendered dialog stays pixel-identical at every DPI. I keep four padding constants instead of one horizontal and one vertical value. The Padding constructor takes four sides anyway, and this lets someone tune one side without touching the others. Each call site still wraps the constant in Ui.S, which keeps everything on the 96-DPI-then-scale path the summary requires. I leave the header label's Top offsets, the card width and the 48 footer height as they are. They either already use a constant or are out of scope for this cleanup. The code comment that mentions "one 24 px line" stays accurate as long as BodyLine is 24.

For edge cases, the section-gap condition stays exactly as it is: the gap applies only when i is less than _sections.Count minus 1, so a single section gets no trailing space. The Math.Max floor is unchanged too, so a short one-line label still takes a full BodyLine and wrapped text still pushes the following rows down. The name SectionGap may already mean something else in a sibling form. If the about dialog has a constant by that name, its footer buttons probably pass it as a glyph size, which would be a different concept from section spacing. That deserves a check, and if so those call sites should get their own literal so each file's constant has a single meaning.

Elsewhere, the recovery, import-preview and payee forms are being aligned to shared Ui fonts and colours at the same time. The about dialog's version label should read from Program.AppVersion rather than a hardcoded string. Those are separate pieces of the same tidy-up, and I only need to make sure nothing in this file depends on them.

A useful test lays out the form with a fixed section list at two scale factors, for example 100% and 150%. It should check that the body padding, the header glyph's left position, the row tops and the offsets between sections all match the values from before the rename. It should also check that no gap follows the last section.